The Unity message handlers in the button and arrow scripts (arrow_football, arrow_setting, btns_mainmenu) are declared with `new`, even though MonoBehaviour defines no such members to hide. The compiler warns about each one. The declarations should be clean so the build output has no misleading hiding warnings.

Right now `Start`, `Update`, `OnMouseEnter`, `OnMouseExit` and `OnMouseUp` in arrow_football are all declared `public new void`. Unity finds these magic methods by name through reflection, so MonoBehaviour has no inherited members of those names for them to hide. The `new` modifier therefore does nothing except make the compiler warn that it is not required. It also suggests to readers that something in the base class is being shadowed, and that is false. The same pattern shows up in arrow_setting and btns_mainmenu, so I'll fix all three together.

The fix is simply to drop `new`. I won't add `override` or `virtual`, because there is no base method to override and adding one would be wrong. Behaviour doesn't change: the names, the public access, the void return type and the method bodies all stay the same, so Unity keeps calling them as before. The only thing to check is that the warnings go away and nothing else in the project relies on these declarations.